On a machine with a German (or other comma-decimal) culture, saving monthly data writes the radiation values with a comma while the other columns use a dot. The saved file then does not read back correctly. Values should always be written with a dot so files round-trip on any locale.

Two places format radiation values with the current thread culture. The first is the helper that formats a value with a decimal-count format: it calls ToString(format), and its own comment admits the separator can differ from the invariant-culture columns. The second is the save loop, where gh and dh come from row.Gh.ToString() and row.Dh.ToString(). Under de-DE, 40.32258 becomes "40,32258", but the importer probably parses with the invariant culture. I will pass CultureInfo.InvariantCulture in both places rather than switch the thread culture around the save, which would be fragile and would leak into other code.

Gh and Dh are nullable floats, so I need the null-conditional call to reach the float overload that takes a provider. Nullable's own ToString() gives "" for a missing value, but this path gives null, so I still need to check how null is handled further down in the loop. A test should set de-DE, save, reimport and compare gh. It should also save with 2 decimals and expect 40.32 back, then restore the original culture.